Adding Standby T4 pages to a Standby module through the device tree's right-click menu has no automated coverage. Each page added should take the next bank number in turn and keep the view picked in the dialog that pops up, and a regression here would silently produce wrong configurations. I want a test that adds two pages this way and checks both things. Separately, a new test class for the Warnings tab needs to build device trees the same way the device tree tests do, and should reuse their form, drop and menu helpers rather than copy them.

The device tree tests already have these three static helpers, among others. `OnForm` runs a body against a `frmConfig` on its own thread and rethrows any error. `Drop` feeds a palette definition to a tree node the way `Tree_DragDrop` receives it. `Menu` builds a node's context menu through `BuildContextMenu`, reads `mnuAllocate2`, and clicks the item at a given path. They are private, so the new warnings test class cannot call them. I could move them into a shared base class or a helper class, but that reshapes a file that works. Making the three methods `internal` is enough, because both classes live in the test assembly. Both classes also sit in the "WinForms" collection, so they will not run at the same time and pick up each other's windows from `OpenForms`.

The Standby T4 test starts from `Controller(form)` and drops module type 44 with mode 0 onto the type 11 module. The menu entry is then clicked on the new module's node. That click probably opens `frmStandbyT4Page` as a modal dialog, so `Menu` would block until the dialog closes, and code placed after it cannot answer the dialog. A `System.Windows.Forms.Timer` gets around this. It ticks on the UI thread's message loop, which keeps running while the dialog is up. On each tick it looks for an open `frmStandbyT4Page`, selects index 0 in the dialog's single list box, and presses its single button. If no dialog is open yet, the tick does nothing and waits for the next one, so the timer covers both clicks. It is stopped once both clicks have returned.

The menu text is "Add Standby T4 Page Page", with the doubled word. I am not sure why it reads that way, but the test has to match the caption as it stands. It also assumes the dialog contains exactly one ListBox and one Button, and uses `Single` so that a layout change fails loudly rather than clicking the wrong control.

The test should pin two things after two additions. First, the children's setting with ID 1, which I take to be the bank number, reads "1" then "2" in child order. Second, every child's setting with ID 2, the view, is "1". Choosing the first list entry probably maps to that value, so the test also fixes how the dialog's selection is turned into the setting.